The command-line "match" mode can only run CPU against CPU. There is no way to have a human play the home team from a scripted gamepad file. A headless match driven by recorded input would let us exercise the human controls end to end. The usage text should list the new argument.

Today the "match" case reads an optional half length and a "shootout" flag, builds MatchScene and runs it. Configuration.homeHuman never gets set, so both teams are CPU. I will treat the first argument that names an existing file as a gamepad script, found with Array.Find(args, File.Exists). Detecting it by existence rather than by position lets it sit anywhere after "match" without clashing with the numeric half length or "shootout". One edge case: a half-length argument that also happens to be a file name would be taken as the script. That is unlikely and acceptable.

homeHuman has to be set before MatchScene.Build, since the build probably wires the human team's controller. The scripted input is loaded after the build. The match screens wait for P1_Submit from the menus' controllers, so the UInput GameObject has to exist in the scene. Input.LoadScript(pad) is assumed to exist elsewhere; I still need to check that. The usage line gains [gamepadScript]. Tests should confirm that a human home team moves, shoots and responds to tactics.